Tab-key navigation in the sheet and the conversion of a grid name into row and column offsets cannot use the control's own state. Everything they rely on has to be shared across all instances. They should work from the instance they belong to, so that each sheet behaves according to its own configuration and not a single global one.

Today DoSheetTabKeyPressed, GetGridColumnIndexFromGridName and GetGridRowIndexFromGridName are private static. GetGridRowIndexFromGridName builds a regex from prefix followed by digits, and the column helper expects a name made of a prefix, then digits, then letters. Because the methods are static, prefix and anything else they touch must be static too. Each helper therefore sees only its arguments and class-wide data, and one sheet cannot differ from another. The simplest fix is to make the three methods instance methods. I prefer that to passing the needed values as extra parameters at every call site. These helpers sit with the rest of the control's logic and will probably need more instance members over time, not fewer.

The call sites are probably already inside instance methods, so they should still compile unchanged. I still need to check whether any static member calls these helpers, and whether prefix itself should become an instance field. Parsing behaviour must not change: row and column offsets from the same grid name should come out exactly as before. A test should confirm that, along with Tab and Shift+Tab navigation on a live sheet.